The hero movement component still reaches game services through old access paths: the data system manager via a raw numeric id, and the resource manager. The rest of the codebase is moving to one current-game accessor, and this component needs to follow so it keeps compiling and stays consistent.

Right now this component gets the warrior data system with App.game.dataSystemManager.GetDataSys(200). It also loads the "fxs008" effect through App.resManager.LoadRes. Other game states and operations are being moved onto App.CurGame, with typed DataSysID values replacing magic integers or type enums. This file would drift out of step with them, and the old members will probably stop existing. So I'm replacing the warrior lookup with App.CurGame.DataSysMgr.GetDataSys(DataSysID.Warrior). I'm routing the effect load through App.Resource.

I need to confirm that DataSysID.Warrior resolves to the same system that id 200 returned. Otherwise GetHeroWithSameGid would get null from the as-cast and throw. I'm keeping the behaviour around it exactly as it is: the "walk" animation, the 1.3x scale check on the hero's skill level, and the ResumeState/else branch that spawns the effect at this transform's position. A quick play test should cover two things. A hero that has the skill should still scale up. The fxs008 effect should still spawn where it did before.